The table merge utility has three problems when one merge object is reused or a merge is interrupted. First, turning off "merge modified" does not take effect if an earlier call had set a modified key, so the difference queries still filter on the timestamp. Second, after the merge table is switched, the type-mismatch check can quietly reuse the field comparison from the previous tables and miss real mismatches. Third, cancelling a merge after missing fields were added leaves the current table half-changed and the merge connection open. All three should behave correctly.

Right now `ModifiedKey` is assigned only inside the `MergeModified` branch, and nothing resets it. If one call runs with MergeModified true and the caller then sets it to false, the old key stays, and the SQL builders still add the modified condition. The existing comment even says so. The fix I want is to null the key just before that branch, so each call builds it from the current setting. Then the differences table with MergeModified false returns only the keyed differences. A test should show that the "B" row, which differs only by modification, drops out when the flag is false and comes back when it is true again.

The type-mismatch path reuses `_tableComparison` whenever `FieldsInMaster` is non-empty. The cache has no idea which tables it describes. After `MergeTable` changes to a table whose `NAME` is an integer, the stale comparison passes and no `ValidationException` is raised. The comparison object apparently remembers `FirstTableLastTested` and `SecondTableLastTested`, so I'll compare those against `CurrentTable` and `MergeTable`, ignoring case, and run `CompareStructures` again when either differs. I considered always recomparing instead. That would throw away the reuse after `CheckIfMismatchedFields`, and the recorded table names already give an exact cache key, so I'll use them.

In `Execute`, the backup is saved and then fields are added, `PerformMergeSQL` runs, and finally `Disconnect(true)` is called. Nothing is guarded. If a cancellation fires after `AddMissingFields`, the table keeps its new columns and possibly some merged rows, and the final disconnect, which closes the connection with triggers and autoinc enforcement off, never runs. I'll wrap the add-fields and merge steps in a try block. I'll catch `OperationCanceledException` only when the progress cancellation source really reports a request, so any unrelated cancellation still propagates without a restore. In that case I'll log it, call `RestoreBackup` with the table name without its extension, and rethrow. The disconnect goes in the finally block so it runs on success, cancellation and other failures alike. Cancellations before the backup exists stay outside the try, so there's nothing to restore for them. Whether `RestoreBackup` copes with an open connection still needs a look.

For tests, I'll point `MergeTable` at a second folder with a differently typed field and expect the validation to throw. For cancellation, I'll hook the progress `PropertyChanged` event to cancel when the operation reads "Adding missing fields", expect `OperationCanceledException` from `Execute`, and then assert that the `EXTRA` column is no longer in `law1`.